When a remote peer closes its TCP connection normally, the server does not notice. The client stays in the list because `Connected` still reports true, and the read loop keeps waiting for data that will never come. Peers that disconnect cleanly should be detected and removed, the same as broken connections are today.

The outer loop drops a client only when `client.Connected` is false. That flag changes only after a failed send or receive, so a peer that closes gracefully leaves `Connected` true indefinitely. The inner wait loop sleeps 10 ms at a time until data shows up or its own return condition is met, and for a closed peer that data never comes. The usual sign of an orderly close is a socket that polls readable while `Available` is 0. I add that test to the outer removal condition, so a closed peer goes through the same cleanup path as a disconnected one. I also add it inside the wait loop as a break, which stops the spinning and lets the next outer pass remove the client.

After that break, `Available` can be 0. The buffer is then zero-length and `stream.Read` returns nothing, so the comment claiming `Available` is at least 1 has to change. I still need to check that the code after the read copes with a count of 0. A test should close the peer cleanly and assert that the server removes the client promptly. It should also check that a peer that sends data and then closes still has that data delivered first.